The battle tests for the normal "Bắn cá" room no longer describe or check what they should. The file's header still says job N-06 covers only the bomb fish, but the king, black-hole, lighting and wheel fish belong to it too. The tap-and-hold test expects the gold to drop by exactly the bet, yet a bullet can catch a fish and pay out, so the balance is not fixed. The black-hole test depends on fish the server spawns later, which the game does not keep pace with. Both tests need to give reliable results.

TapAndHoldFireBulletsThatCostTheBet enters the room with the default fish list, taps at 640 700, and then expects the seat's GoldText to read "499,900" and the player's stored Gold to equal 499900. That only holds if the bullet misses or the catch pays nothing. With the default kinds, a bullet that hits something can be paid out, and the balance then moves away from the bet-only figure. The simplest fix is to set every kind's Rate to 0 in the server setup callback, the same way the black-hole test already zeroes one kind. The test then checks only that firing costs the bet, which is what its name promises. I prefer this to making the assertion tolerate a payout, because a loose assertion would hide a wrong deduction.

ABlackHoleSucksInTheFishWithinItsRangeAtEachCheck splits the other fish into near and far around the hole. It asserts that both groups are non-empty, then taps the hole and waits for the server to drop the near fish. It also remembers the highest fish id in last, so fish spawned after the tap matter too. Those later fish age by the server's clock, while the client loop normally advances on its own simulated time. Turning real time on for the loop right before the tap keeps the game in step with the server from that point. I only switch it on there, not for the whole test: the setup and the near/far board stay deterministic.

Play.Start has to reset the loop to simulated time along with Loop.Reset(). Otherwise the real-time setting would leak into whichever test runs next. I also need to look at the other tests, and probably the loop itself, to make sure nothing else assumed the clock mode carries over.

The seed moves from 4 to 1. With the current server, seed 4 probably no longer lays the wave out with fish both inside and outside the hole's range, and the test's first assertion needs both. Seed 1 should restore that split; the existing assertion guards it, so a bad seed fails loudly instead of passing trivially. Finally, the header comment should list bomb, king, black-hole, lighting and wheel fish under N-06, so the file says what it actually covers.